The endless-mode kill counter on FightSceneManager has a crude, unprofessional name that spreads into the fight HUD, the end-of-run stats screen, the unit death logic and the battle test. It should get a clear, descriptive name. Behaviour and displayed text stay exactly as they are.

FightSceneManager has an auto-property, EndlessTotalFuck, that counts opponent kills in endless mode. Its doc comment says it resets to 0 each time endless mode starts, and the startup code does set it to 0. A unit's death path increments it only when the mode is Endless, the unit is an Opponent, and it is not a base. FightView shows it in two places: once when the endless panel is refreshed, and again in LateUpdate, where killText and the count are appended into a reused builder. StatsView shows it on the end-of-run screen. The name is offensive and says nothing about what the value is. EndlessKillCount describes it.

This is a plain rename. It changes no logic. I keep it a property rather than a field, so nothing about get/set access changes. Every reference has to move together or the build breaks: the declaration, the reset, the increment, both uses in FightView, StatsView, and BattleTest. In the test, the "Kills:   " label assertion and the count >= 1 check should pass unchanged. Once renamed, I still need to search the project for any leftover uses of the old name, including any reached by reflection or through serialized data.